The tentacle placement and timed enable/disable code in Scene03Manager uses meaningless local names like vector, vector2, num and num2. That makes it hard to see which value is the top corner of the collider bounds, which is the footprint size, which are the normalized sample coordinates, and which is the offset from the previous frame. Anyone tuning the spawn layout or the enable and destroy speeds has to decode the math first. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, including the seeded layout and the per-frame counts.

In the placement routine, the method reads the collider's bounds. It builds a point at min x, max y, min z, which is the top-front-left corner, and a 2D size from twice the x and z extents. It seeds Random with the fixed seed. For each tentacle it draws two values clustered around 0.5, scales them by the size, adds the corner and raycasts straight down. The names vector and vector2 hide that. So do num and num2, which are really normalized u/v coordinates across the footprint. I'll call them corner, size, u and v.

The enable and destroy routines share a pattern. They save the old offset, advance it by deltaTime times speed, and act on every integer index from the truncated old offset up to the smaller of tentacleCount and the truncated new one. The saved value is the previous offset, so prevOffset is the honest name. That name also makes it clear why each index is handled once. I'm renaming only locals, not the public fields like enableoffset or enablespeed. Renaming those would break serialized inspector values and any other scripts that touch them, which probably needs a look if anyone wants it later. This matches the renames going on in IronSheet, Rotate and LavaTentacle.

The risk is reordering anything by accident. Random.value must still be called in the same sequence: u's two draws, then v's two. The product form must stay unchanged so the seeded layout matches. The int casts on prevOffset and the Mathf.Min bound must stay as they are, so no tentacle is skipped or handled twice. The existing comments about the 0.25–0.75 range and "enablespeed 10 turns on 10 tentacles per second" should still read correctly after the rename.

A useful check is to record the tentacle positions for a given seed and tentacleCount before and after, and confirm they are identical. For the enable and destroy routines, a test with fixed deltaTime values should confirm the same indices are toggled in the same frames. It should also confirm that indices never exceed tentacleCount.